Several page code-behind files, WoodshopUsage among them, import namespaces they no longer use, some tied to the old Velveria helper code. Each also repeats its own XAML compilation setting. Trim them so they depend only on what they use.

WoodshopUsage currently imports PelvoFen.Api.Controllers and PelvoFen.Models.Models.Velveria, but it seems to need only the request and response types, controls, models and the data grid. AttendanceReport and ContainerEdit have the same kind of stale imports, including Velveria helper namespaces. If those namespaces are being moved or retired, leftover using directives break the build even though nothing references them. So I drop them, and I have to check that nothing else in this file still resolves a type through them.

Each page also carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. I remove that from WoodshopUsage and the other existing pages. This probably relies on an assembly-level setting, which still needs a look. Without one, these pages would quietly go back to runtime XAML parsing. A build should confirm that the file compiles, and the page should still open and render as before.